Several test suites reach for engine conveniences beyond the core transform and component calls: fetching world corners into an array, looking objects up globally by name, preset colours, child counts and index lookups, path-based child search, and single-component child search. The tests should keep checking exactly the same behaviour but lean only on a narrower, basic set of engine calls. They should not break or drift when one of those extras is missing or behaves a little differently. The extras tests in particular need this for the anchor, curve demo and style-copy cases.

In the anchor test I fill two arrays with GetWorldCorners before and after calling UGuiUtil.SetAnchor with Stretch and Min. Then I compare all four corners. The curve demo test finds the cube with GameObject.Find("Cube"). The style test builds and compares against Color.red. Each of these is a convenience on top of more basic calls, and that is probably what makes the tests fragile. I want every suite to express the same checks through a small core: TransformPoint, rect, iterating a transform's children, and explicit colour constructors.

For the anchor check I take rt.rect.min and rt.rect.max through TransformPoint before and after re-anchoring, and assert both points are unchanged, as the corner loop did. Two opposite corners, plus the anchorMin and anchorMax assertions, still pin down that the rectangle did not move or resize. For the cube I want a shared helper on the Scene class, Named, that returns the first object with that name that is active in the hierarchy. That keeps the "active only" meaning of Find. One difference: it throws when nothing matches, where Find returns null. That seems acceptable in a test, since the next line would fail anyway. Color.red simply becomes new Color(1f, 0f, 0f), and the assertion on the copied style uses the same literal, so the comparison is unchanged.

The same helper file also needs Children, which returns the ordered array of direct children, and Child, which walks a '/'-separated path and returns null when any step is missing. The other suites then swap childCount, GetChild, Transform.Find and GetComponentInChildren for these or for plain equivalents. Their assertions must stay identical, and the tests should still pass.